The view models are full of casts that do nothing. Control models get cast to BaseDataColumnModel just to read Name, Caption or IsVisible, even though the control model type already exposes those members. There are also casts on values that already have the target type, such as a literal 0, an int field, a string concatenation or a lambda. These casts make the code harder to read and hide the real types. Analyzers probably flag them as noise. The casts should go everywhere, with behaviour, messages and data handling staying exactly as they are.

Across the freeform view models, the code reaches into User.Settings.DetailControls and GetControl results and wraps each one in a cast to BaseDataColumnModel before touching Name, Caption or IsVisible. The shared base view model does the same inside the lambdas of SetVisibleState, ChangeColumnCaption and SetControlProperty. Its lookup helper, though, already declares the control it returns as solvaFen.Models.ControlModel. Elsewhere, code reads .Caption and .IsFocused directly on those models and on LookupControls entries with no cast at all. So the members the casts are after are already reachable through the declared type, and the cast is a no-op upcast or identity cast.

The same kind of noise appears in other forms. The tlrfaellig and tlrskfaed resets cast DBNull.Value to object inside a conditional whose other branch is a DateTime? field read. There is also a (Func<string>) around a lambda assigned to SetSelectedValue, an (int) around Field<int>, a (string) around a string concatenation, and (int)0. None of these change the type the compiler already infers.

The ternary cases are the only ones where I have to think about more than deletion. Without the object cast, DBNull and DateTime? have no common type. The expression then compiles only as a target-typed conditional, because the DataRow indexer takes object. That needs a language version that supports target-typed conditionals, which the project's settings probably already allow; I'll confirm the build. The runtime result stays the same. When the original value is null, the column gets DBNull.Value. Otherwise the original DateTime? is boxed as before, and that branch is reached only when it is non-null.

I'm not changing null handling at the same time. The panel lookup in the visibility helper uses SingleOrDefault and then reads IsVisible. A missing panel or control already throws a null reference today, because casting null yields null. Removing the cast keeps that exactly as it is. Switching to First, guarding with null checks, or tightening GetControl's return type are separate decisions, and mixing them in would turn a pure cleanup into a behaviour change. The same goes for the hardcoded indexes into LookupControls in the caption builder. I only drop the string cast there.

The removals have to cover every place that casts a ControlModel to BaseDataColumnModel, not just this file. That includes the base view model's property setters and finder, the service that throws when a group has no search models, the grid behavior that matches a UI element name against controlModel.Name, the Veforms caption reset, and the other freeform forms that build Dialog.Message from a caption. If any of those files no longer references BaseDataColumnModel afterwards, its using directive may become unused and should probably be checked too.

For verification, the main thing is that the solution compiles with no new errors, especially the two conditional assignments. Behaviour checks should confirm three things. Reverting tlrfaellig and tlrskfaed still writes DBNull when the original was null and the original date otherwise. Warnings for negative amounts and a zero tlrbrutto still append the control's Caption. SetVisibleState and ChangeColumnCaption still find controls case-insensitively, with and without a panel name.